The compiler flags many locals across the slot-machine scripts that are assigned from a return value and never read. One example is the sprite-name list in the bursting cascade animator. These warnings bury useful ones. The unused locals should go without changing any runtime behaviour.

In BurstingAnimatorComponent, the loop over symbols assigns the result of GetSymbolSpriteNames to spriteNames. In the lines I'm working in, that variable is never read afterwards. The symbol is activated, its index computed and its position set, and none of that uses the list, so the compiler reports an unused local. The same pattern shows up across the project: tween chain and flow append results, SetSprite and SetAnimation return values, a StartCoroutine handle, an Instantiate result.

I'll drop the assignment and keep the call as a bare statement. I could delete the call outright, but I haven't confirmed that GetSymbolSpriteNames has no side effects such as caching or loading, so keeping the call is the behaviour-preserving option. It is worth checking later whether the call can go entirely. No test fixture applies. A reasonable check is that the build has fewer unused-variable warnings and that the bursting cascade still places symbols identically.